Several comments in the find/replace code of the WPF session use mode names that do not exist in the code. They say SelectedTextOnly where the scope is really SearchSelectedText. They say Normal, WholeWord, IgnoreCase and Regex where the real search and text types are MatchAplTokens, MatchWholeWord, MatchSubstrings and RegexExpression. A reader who tries to match a comment to the enum value it describes cannot find it. The comments should name the actual AplFindOptions enum members, so the documentation and the code use the same words.

In the find code, behaviour is chosen by checking aplFindOptions.FindSearchType against AplFindOptions.FindSearchTypes.MatchAplTokens and MatchWholeWord. It checks FindSearchScope against FindSearchScopes.SearchSelectedText, and FindTextType against FindTextTypes.RegexExpression. The comments next to these checks use other names. The selection-scope comments say SelectedTextOnly. The token-filter comment talks about Normal, WholeWord and IgnoreCase modes. The whole-word match comment talks about Regex mode. None of these are the identifiers the conditions test. The logic is fine; the problem is only that the comments use names that search and review can't match to the code.

I am changing comments only, not code. Each old name gets the enum member that the nearby condition actually tests. The two doc comments, on the fallback to SearchAll and on FindCmd, get SearchSelectedText. So does the comment about keeping matches that lie wholly inside a selection segment. In the token-filter comment, Normal becomes MatchAplTokens, WholeWord becomes MatchWholeWord, and IgnoreCase becomes MatchSubstrings. The third one is an inference on my part. The comment says that mode keeps all regex matches. In the code, any search type other than the two tested ones leaves mList as the raw matches. I should check the FindSearchTypes enum to confirm that MatchSubstrings is that third member. In the whole-word method, Regex becomes RegexExpression, which matches the ternary that picks m.Length over tLen.

I could have renamed the enum members to the comment names instead. But the enum is what the code and probably the UI bindings depend on, so the comments should follow the enum. The converter's doc comment in another file has the same kind of mismatch: RDU and STD become Sequential and Classic. That points to a general cleanup of outdated names, so I will grep the rest of the project for SelectedTextOnly, "Normal mode", "IgnoreCase mode" and similar stale wording.

Nothing executable changes, so no new test is needed. A build confirms the file still compiles, and any existing find/replace tests should pass unchanged. A useful check is a text search afterwards showing that the old names no longer appear in comments in this file.